After renaming a context menu entry, the entry list reloads but the previously selected key still counts as selected. Clicking change again without picking an entry then acts on a stale key. Instead, the user should be asked to select an entry first, and the registry should stay unchanged.

The routine in Form1 that fills ContextList starts by clearing the items and reading ContextExtName. It never resets NewContextKey, which probably holds the key of the currently selected entry. After a successful rename from "Alt" to "Neu", the list is rebuilt with no selection, yet NewContextKey still holds the old value. The next ContextChange click therefore works from that stale key and does not report that nothing is selected. I reset NewContextKey to an empty string right after ContextList.Items.Clear(), before the early exit on an empty extension, so the reset also happens when no extension is entered. I prefer this to adding extra checks inside the change handler because the list reload is where the selection is actually lost. ContextChange probably already shows "Eintrag auswählen" when the key is empty, but that still needs a look.

I extend the existing rename test. After the rename, it sets NewContextName to "Nochmal" and clicks ContextChange. It asserts that the "Eintrag auswählen" message appears, that "Neu" still has "Neu" as its default value, and that no "Nochmal" subkey is created under TxtShell.